The Package language class for the controls library only exposes the spline editor strings. The other UI pieces that read from the same resources have no typed accessor to call: the assembly dialog buttons, the function item and function tree menus and messages, the Matlab file picker groups, and the external and script file selection dialogs. There is also no accessor for the shared resource manager or for overriding the lookup culture. These accessors need to be available with the same keys as the resource file, so those screens show localized text. The spline editor strings must keep working.

Right now this file declares internal partial class Package in Welvarix.Controls.Language, and all it holds is a long run of SplineEditor_* string properties. Each getter calls ResourceManager.GetString with the property's own name as the key and passes resourceCulture. This file does not declare ResourceManager or resourceCulture. Whatever currently supplies them, or fails to, still needs a look across the project. No strings for any other feature are reachable through typed properties here.

The need is plain. Other parts of the control library use keys such as Assembly_OKButton_Content, FunctionItem_ContextMenu_Delete, FunctionTree_AddCategory_Header, PickupMatlabFile_ScriptGroup_Header, SelectExternalFile_Messages_InstallError and SelectScriptFile_SelectFile_Text. Those keys have no accessors. I want this file to become the main body of the resource class, in the standard strongly-typed form. That means a private static resourceMan and resourceCulture, and an internal constructor. ResourceManager lazily creates a System.Resources.ResourceManager for the base name "Welvarix.Controls.Language.Package" from typeof(Package).Assembly and caches it. Culture gets and sets resourceCulture. Each of those keys gets a documented getter.

One option is to add the new properties next to the spline ones in this same file. I'd rather split them. The spline editor accessors move unchanged into their own file as a second part of the partial class, and this file keeps the infrastructure plus the non-spline keys. Because Package is partial, the spline getters can still read the private resourceMan-backed ResourceManager and resourceCulture from the other part. Keeping the spline accessors apart means that if this file is rewritten from the .resx later, the spline entries stay in place.

There are a few edge cases. Every spline property has to exist in exactly one part, or the class won't compile due to duplicate members. So the new file must carry the full set, and this file must carry none of them. The base name passed to the ResourceManager must match the embedded resource's manifest name. If it doesn't, every lookup throws MissingManifestResourceException at run time, not at build time. When resourceCulture is null, GetString falls back to the current UI culture, which is the behaviour callers want by default. A key that is missing from the .resx returns null, not an exception, so typos in key names would only show up as blank text. SelectExternalFile_OpenFileDialog_Filter and SelectScriptFile_OpenFileDialog_Filter both describe "脚本文件 | *.m". Keeping two keys is fine as long as both exist in the resource file.

Beyond the new spline file, I need to check the .resx and any culture-specific .resx files. They should contain every key referenced here, with the same spelling, including odd ones like SelectExternalFile_Messages_SigntureEmpty. The project file must also compile both parts and embed the resources under the expected name. XAML or code-behind that binds to these static properties should be checked against the final names.

A test should confirm several things. ResourceManager returns the same instance on repeated calls. Every accessor, spline ones included, returns a non-null string for the neutral culture. Setting Package.Culture to another supported culture changes what the accessors return, and resetting it to null restores the default behaviour. A reflection-based check could enumerate all static string properties on Package and assert that each resolves to a non-null value. That would catch any key that is missing or misspelled in the resource file.